The view model decides whether a file link or its file is "not yet stored" by comparing keys against a hard-coded -1. That duplicates the placeholder-key rule in two places. Those checks should follow the placeholder definition, so that new links always show null keys consistently.

Right now the view model maps fileLink.Key.Target.Key and fileLink.Key.FileInfoKey to null when either equals the literal -1. The comment above those checks already says -1 is the placeholder from NewKeyForFileInfoNFileLink, which InitializeForNew uses for a link not yet stored. So the meaning lives in that name, but the checks repeat the bare number. If the placeholder value ever moves, these comparisons would quietly stop producing null. TargetKey and FileInfoKey would then surface a fake key as though it were real.

I will compare both keys against NewKeyForFileInfoNFileLink rather than -1. Behaviour does not change while its value is -1. OwnerKey is assigned as before, and the Apply ordering note about Size stays as it is. Other -1 literals elsewhere in the project probably deserve a look too. A test should check that InitializeForNew with a null targetKey round-trips to a null TargetKey. It should also check that a FileInfo built from a name and size yields a null FileInfoKey, while a real positive key passes through unchanged.